The N-series TCP alarm listener no longer matches the device request library it uses. Its request parameter names and the inner request status it checks are out of date. It should build and behave like the sibling HTTP-based N-series listeners, which are moving in step.

Right now the listener builds a TextTcpDeviceRequestParams with connectRepeatRequestCount, connectContinuously and receiveTimeout. When the inner status is NoConnect, it clears the alarm statuses. The request library now takes restartOnError, restartOnSuccess and readWriteTimeout, so I rename these arguments. I keep the values as they are: the requestHasSingleFlow and createInitialConnection constants, and the per-IP timeout from GetRequestTimeoutByIP for both the connect and read/write timeouts. The status check changes to InnerRequestStatus.Completed, which is what the HTTP N-series listeners switch to as well. Alarms get cleared when a request flow completes rather than on NoConnect.

I leave the constant names alone even though they now read oddly against the new parameter names. That way the change stays parallel across the sibling listeners. Unlike the HTTP siblings, there is no useBasicAuth to add here, because this one is TCP without login. A test should check that a Completed status clears the alarm statuses and that the shared request gets the expected timeouts.